When a subject's opening balance is built from element (accounting-element) openings, pressing 重设 on the element-openings dialog should clear those element openings and the subject's balance that comes from them. Nothing currently pins this down, so a regression could leave stale element rows or a leftover leaf balance. Add a test covering it.

The existing tests in this class drive the opening-balance form through Open with a host callback. They set up subjects with Subjects, insert rows with Scalar, and read results back with Value and Column. Subjects with accounting elements open a separate dialog when a cell is typed into. That dialog has toolbar buttons such as 重设 and 关闭. The reset path on that dialog is untested. To build the case I need an element defined in t_fmelement and linked to subject 990101 through t_fmsubjelt. I also need one row in t_fmsubjeltinitblc (借, 80, expfunc 1), so the subject starts with a balance built from element rows.

Inside Open, I queue an action on the dialog through h.Then with BeginInvoke. It confirms the prompt with ThenClick("OK"), then clicks 重设 and 关闭. The prompt is probably a confirmation. After that I type into column 7 of the 990101 row with CredenseTests.Type to trigger the dialog. The test should pin down two things: the element rows for that subject are gone (count 0), and the leaf's value reads 0. I read both inside the callback, because the form is still live there.